The IQ reference line and the data-point CSV save and load pin their number formatting and parsing to the invariant culture. The wanted behaviour is that both follow the machine's current culture, the way plain string formatting and parsing do elsewhere. Saving and loading must stay symmetric on the same machine, so a saved file still reloads into the same values.

Today the reference line is written as "Refrence,{0},{1}" through string.Format with CultureInfo.InvariantCulture. The loader splits the line on commas and runs Double.Parse on fields 1 and 2, also with the invariant culture. The data-point export in the other control writes "{0},{1}{2}" per point the same way and reads the fields back with int.Parse and double.Parse. The task is to drop the explicit culture from both the write side and the read side in both files. Each pair then uses the current culture, the using System.Globalization directives are no longer needed, and the plain overloads format and parse the same way on a given machine.

There is one edge case I must not gloss over. Both formats split on ',' and lean on positions: the loader takes the reference line by its place as the last line of the file, not by its label. Under a locale whose decimal separator is a comma, a formatted double would itself contain commas and would break the field positions. That still needs a look before this ships. A test should save a file and reload it, then check that the reference values and every point round-trip unchanged under the current culture. If possible, it should also run once under a comma-decimal culture to expose the splitting risk.